In the DCMA summary table, row 14 (Baseline Execution Index) shows the traditional BEI as a ratio, but its red/green icon is driven by the revised BEI score. The icon and the number can disagree, which misleads readers. The icon should reflect the value displayed.

Right now the code building the HTML report picks `image` for the BEI row by checking `dcmaTool.RevisedBEIScore` against .95f, red below and green otherwise. The comment above it admits the cell shows the traditional score instead. The row's threshold text says "0.95 or greater", so a reader compares the shown traditional ratio to 0.95 and can see a green icon beside a failing value, or the reverse, whenever the revised and traditional scores fall on opposite sides of .95. The fix is to base the icon on `TraditionalBEIScore` with the same .95f cutoff and the same strict less-than, so exactly 0.95 still shows green. I'll update the comment to match.

I'm not switching the displayed value to the revised score, because the ratio shown in the cell is what the user sees and the icon should describe it. I'll check whether any other place, such as the detailed `#bei` section, uses the revised score for pass/fail, and keep that consistent too. A test should set the traditional and revised scores on either side of .95, for example 0.96 and 0.90, and assert that the row gets green.gif, with the reverse case giving red.gif.